After a stored user's password is changed to a shorter one, the saved user file can no longer be read back properly, which breaks every stored user. Any file saved through the exclusive write access should end up holding exactly the newly written content and nothing left over from before.

In the `FileAccessRights.ExclusiveWrite` branch, the helper opens the stream with `FileMode.OpenOrCreate`. That mode keeps the existing bytes and only overwrites from the start. So when the new content is shorter than the old, for example the user XML after a password gets shorter, the tail of the previous content stays behind. The file is then probably no longer well-formed, and reading any user fails. The comment there points out that the mode also recreates a file another process deleted, and I want to keep that behaviour.

`FileMode.Truncate` would empty the file, but it throws when the file is missing, so it would lose that recreation. Calling `SetLength(0)` after opening would work but adds a step. `FileMode.Create` does both: it empties an existing file and creates a missing one, with the same `FileAccess.Write`. I'll rewrite the comment to match. I'm leaving the `ExclusiveReadWrite` branch alone. A test should save a long password, then save a different user, then save a shorter password for the first user, and check that both users still read back with the right passwords.